The code that positions the numeric labels around the overlay circle casts the measured text width and height to float, but those values are already floats. The casts are noise, and they may draw redundant-cast warnings. They should go without moving the labels.

In the label loop, each index number is measured with canvas.MeasureString, which probably returns a SizeF, so size.Width and size.Height are already floats. The position then centres the label on a point offset from centre by overlayRadius times the sine and cosine of angle, subtracting half the width and height. The explicit (float) casts on size.Width and size.Height convert float to float and do nothing. The analyser most likely flags them as redundant, and they make a reader wonder whether size is some other type.

I drop only those two casts. The (float) casts on the overlayRadius * Math.Sin/Math.Cos products have to stay, because Math returns double and PointF needs float. Nothing about the computed value changes, since dividing a float by the integer 2 is still float arithmetic. Label positions should therefore be pixel-identical. A rendering comparison of the overlay before and after is enough to confirm that, and no new test is needed.